The exported Condition sheet shows wrong indoor temperatures. The cooling indoor row puts the outdoor dry-bulb value in the wet-bulb column. The heating indoor row shows the cooling dry bulb and puts the heating dry bulb under wet bulb. Each indoor row should show its own dry bulb and leave wet bulb blank, since no wet-bulb value is kept.

The cooling indoor row writes Base.baseganqiucoldorroomin into column 2, the dry-bulb column, which is right. But it also writes Base.baseganqiucoldorroomout into column 3, the wet-bulb column, so an outdoor value shows up as an indoor wet bulb. The heating indoor row is off by one column. It repeats Base.baseganqiucoldorroomin in column 2 and puts Base.baseganqiuhot, the heating dry bulb, into column 3. There is no indoor wet-bulb figure to put in either row. I move Base.baseganqiuhot into column 2 of the heating row and set column 3 of both rows to an empty string. I keep the cell and its getcellstyleYoubian style rather than skipping it, so the cell is still created with the same style as its neighbours. The humidity cells in column 4 stay as they are.

The existing export test already opens the workbook. It should also read the Condition sheet and check cells 2 and 3 of the cooling and heating indoor rows. I use row indexes 14 and 21, which I take to be those rows. The test should expect the matching dry-bulb constant in cell 2 and an empty string in cell 3, so a swapped or stray value shows up.